The fluffball creature has no test coverage in the hazards test suite. Its whole lifecycle goes unchecked: idling with its look-up and blink animations, drifting while it moves, getting scared when the player comes close, and calming down again after a delay. So does what happens when it lands in water, where it should float slowly and darken. A regression in any of these would go unnoticed, so a single end-to-end test should exercise them all.

I want one scenario that walks a fluffball through each state in order on the existing helpers: Ground, Fluffball, PlayerBody, Run and Simulation.Step. I put it on a ground strip with moves set to true and run ten seconds. After that either "lookup" or "blink" should be true on its Animator, and its x position should have changed. I then place a player body 0.7 units away, and a short run should set "scared". Next I move the player far off and step frame by frame until "scaredTransition" reads -1. I bound that loop at ten steps so a broken transition cannot hang the test. I can't tell for sure whether the calm-down timer runs on scaled or unscaled time. Setting Time.timeScale to 0 and checking that "scared" is still set after 0.15s but cleared after a further 0.1s should pin that timing down. That assumes Run still advances unscaled time, which I probably need to confirm. I restore timeScale to 1 afterwards so the later physics behaves normally.

For drowning, I add a second ground patch carrying a DeathTouch with water set, and drop the fluffball just above it. After two seconds I expect its Rigidbody2D gravityScale to be exactly 0.05 and its sprite color's red channel to fall below 0.05, meaning it has darkened. The test finishes by asserting that Simulation.Errors is empty, which catches any exceptions thrown along the way.